The partial cubemap converter exposes variants named only by numeric suffixes (ConvertUpperTwoThirds2, ConvertUpperTwoThirds4). Callers cannot tell them apart without reading the bodies. Give them names that describe what each one produces, and drop duplicated sampling code, without changing their output.

Right now the converter class in Thoracle has ConvertUpperTwoThirds2 and ConvertUpperTwoThirds4. Both take a Cubemap and a width that defaults to 2048. The suffixes say nothing about how each differs. Going by the test expectations, one fills the top region with the PositiveY colour and the other projects from the horizon, with PositiveZ near the middle. I'm renaming them ConvertUpperTwoThirdsZenithColor and ConvertUpperTwoThirdsFromHorizon so the names describe what they produce. The signatures stay the same, so each caller only needs the new name. Other call sites probably still need a project-wide search.

There is also a private GetCubemapPixelBilinear2. It does plain bilinear sampling: it maps u and v into face pixels, clamps the upper neighbour, and lerps across four samples. It looks like a copy of GetCubemapPixelBilinear, so I'm switching its caller to that helper and deleting the duplicate. I still need to check that the two bodies really match, including the clamping and the (faceSize - 1) scaling, so the sampled colours don't shift. The existing HelperTests asserts specific pixels, such as black at (40, 10) and the face colours near (31, 11). Those pin the behaviour down, and the test only needs the new method names.